When a user cancels the save/migration run in the NSF converter, the status bar still reports "Saving process has been completed successfully". That misleads users into thinking all data was saved. The status message should clearly say the saving process was cancelled when it was.

At the end of the saving work, the code resets the UI. It re-enables buttonMigration, zeroes progressBar1 and sets the button text to "Completed". It also writes a fixed success message to toolStripStatusL1. It does this in two places: once inside an Invoke for cross-thread calls and once in the direct else branch. Neither place looks at cancel_process, so a cancelled run reports success. The cancel_process flag is already available there, so I can pick the message from it with a conditional. That is less work than adding a separate cancel path.

Both branches have to change the same way, or the message would depend on which thread finishes. I'm leaving the button text "Completed" as it is. A test should show that a cancelled run gives "Saving process has been cancelled" and a normal run still gives the success text, in both branches. I still need to check where cancel_process is reset before the next run, so a stale flag doesn't mislabel a later success.